The Audit page and the other admin pages (auditing, Notification, Group, Status, escalations, AssociationTypes and more) create their COM business objects through Server.CreateObject. We want every page to create these objects the same way, through the standard VB runtime CreateObject, so the pages behave alike and page code no longer depends on the Server object.

In Audit, the page calls BindData, then creates a late-bound "BizClass.NET" object with Server.CreateObject. It does this four times in turn, once each for the IncidentWorkLog, Attachments, Approval and Attribute lookups through EAGet. Between the lookups it sets x to Nothing and builds a fresh object. The other pages do the same with "EasyAccess.biz". Server.CreateObject ties object creation to the page's HttpServerUtility. The rest of this code is ordinary late-bound VB, so Microsoft.VisualBasic's CreateObject is the consistent choice.

I am switching only the factory call. The ProgIDs, the dispose-and-release pattern and the EAGet arguments stay as they are. Server.CreateObject and CreateObject differ somewhat in how they treat threading apartments, so I should check that BizClass.NET and EasyAccess.biz still load under the page's threading model. I will also search for any Server.CreateObject calls left in the project. A test should confirm that each page still fills its datasets and dropdowns the same way as before.